When a query excludes a specific entity ("not self"), the parameter name written into the SQL and the one registered with its value are built separately. They should always be the same name, so the generated query never references a parameter that was not registered.

Right now ConvertToQuery for a NotSelfCondition formats the placeholder text and the registered parameter name independently. Each one reads query.ParameterCount and info.Type.Name again, and the registered name is assembled with its own string.Format. They only match if ParameterCount does not change between the AppendFormat call and the AddParameter call. I still need to check whether AppendFormat or anything it calls can move that counter. Even if it cannot today, the two copies of the naming logic can drift apart.

I will build the name, type name plus "Id_" plus the count, once into a local. I will use it for the placeholder after "@" and prefix "@" when registering it. The comparison column and the value, condition.Item.Id, stay the same. A test should pin down that the SQL text and the parameter collection contain exactly the same name. It should also cover two such conditions in one query, so they get distinct suffixes.